The generated On.HookEvents.Terraria hook classes for Item, such as SetNameOverrideEventArgs, ClearNameOverrideEventArgs and get_IsAirEventArgs with their nested OriginalMethodDelegate classes, are declared in more than one place. Some declarations lack the partial modifier, and several orig_ delegates appear in more than one file, so the hook sources do not build cleanly. Every class and delegate should be declared in a way that compiles, with each orig_ and hook_ delegate defined once. Plug-ins must keep using the same public names, such as Item.SetNameOverrideEventArgs.orig_ctor, and the same events.

In this file the Item hook classes SetNameOverrideEventArgs, ClearNameOverrideEventArgs and get_IsAirEventArgs, and the OriginalMethodDelegate class nested in each, are declared as plain public static classes. Each one declares its orig_ delegates (orig_ctor, orig_Invoke, orig_BeginInvoke, orig_EndInvoke) next to the matching hook_ delegates and the static events. The events call HookEndpointManager.Add and Remove with a constructor or method found by reflection. Other files contribute members to these same nested classes under the same names. Some of those declarations are partial and some are not, and the same orig_ and hook_ shapes show up in several places. A class declared once without partial and again elsewhere does not compile, and a delegate declared twice in one class does not compile either.

The fix is to give each type exactly one home and make every declaration of the shared classes partial. In this file I make each of the six classes public static partial. I drop the orig_ delegate declarations here so that each orig_ delegate is declared once, in a single other part of the same class. The hook_ delegates and the events stay where they are. Every hook_ signature already names its orig_ counterpart by its fully qualified nested name, for example global::On.HookEvents.Terraria.Item.SetNameOverrideEventArgs.OriginalMethodDelegate.orig_Invoke. Because the nesting and names do not change, those references resolve to the remaining declaration.

I could instead keep everything in this file and delete the other copies. The other files, though, are not uniform. For ResetPrefixEventArgs both orig_ctor and hook_ctor are being dropped from one part. For GetHoverNameEventArgs it is the hook_ delegates that go. For AI_155_MysticSnakeCoilEventArgs the whole part holding orig_ delegates goes away. So the rule is per type: keep one declaration and remove the duplicates. Here, that means keeping the hook_ delegates and events together and letting the orig_ delegates live in their one other part. Renaming anything is not an option, because plug-ins refer to these delegates by name.

Several edge cases need attention. Every part of a partial class must agree on accessibility. Each part also needs the partial modifier, and I still need to check the parts in other files for this. The removed orig_ delegates carry XML summaries that explain behaviour, for example that a get_IsAir hook can return its own bool without calling orig. I still need to check whether the surviving declarations carry equivalent notes, so that this documentation is not simply lost. The remaining declaration of each orig_ delegate must also keep the EditorBrowsable(Never) attribute and the exact parameter list: self first, then object and nint for the constructor, the string name for SetName Invoke, and callback and state for BeginInvoke. Otherwise the hook_ signatures would no longer line up with what HookEndpointManager expects.

The rest of the work follows the same rule in the other files: every class touched needs to become partial where it is not already, and no delegate may be left with zero declarations. Removing the orig_ copies here is only correct if each one still exists exactly once elsewhere. That includes orig_BeginInvoke and orig_EndInvoke for get_IsAirEventArgs, which this file's hook_ delegates still reference.

A test should confirm that the hook sources compile. Using reflection, for each nested class it should find exactly one orig_X and one hook_X type per hooked member, and check that the first parameter of each hook_X is the matching orig_X. It should also subscribe and unsubscribe a handler through an event such as OriginalMethodDelegate.Invoke. That confirms the GetMethod or GetConstructor lookup still finds a member, and that the handler runs when the original is called.